The closest-placeable-position search in Grid sometimes skips nearby free cells. A point just one row outside the deploy zone, or right on the edge of a tower, ends up placed further away than it should, and placement near buildings is only loosely predictable. The search should find the nearest free cell, including the first ring around the start point, so card drops land where players expect.

Each side of a ring in Grid is walked by a loop whose condition tests xMove (or yMove) against the ring bounds. That value is only updated inside the body, so the check always sees the previous step's value. When gridSize is 1, the starting value x already fails both "xMove - 1 > x - gridSize" and "xMove + 1 < x + gridSize", so the first ring's sides are never walked at all. On larger rings the loop stops before offset gridSize, because it exits once the previous position plus one reaches x + gridSize. So the nearest candidates get skipped, and the search falls through to a farther ring.

The simplest fix is to bound the loop on the counter itself, with xIter or yIter running from 0 through gridSize inclusive. All four sides then cover the same offsets, and the first ring is no longer empty. I will keep the rest of each loop body as it is. Tests should pin down exact results: a point one row outside the zone should snap to the zone's first row, a point on a tower's edge should land on a free cell of the first ring, and a building dropped on a tower should land at a fixed position rather than within a loose distance range.